In the code that builds cost-divider elements, the dictionary entry found for the "Podzielnik" symbol sits in a variable called `podzielnik2`. The name suggests a second divider rather than a dictionary element, which makes the block harder to read. Rename it to say what it holds, with no change in behaviour.

The block joins `filialCommon` and `kategoriaCommon` with a dash into `symbolPodzielnika`. It then searches the "Podzielnik" dictionary in `glModule.ElemSlownikow` for the first `ElemSlownika` whose `Symbol` matches. If one is found, it creates an `ElementPodzielnika` on `historiaPodzielnika`, adds it to `costModule.ElemPodzielnikow`, sets `Wspolczynnik` from `elementValue`, and assigns the found element to `ElementPodzialowy`. The trouble is only the name `podzielnik2`. It reads like a second divider next to `historiaPodzielnika`, when it is really a dictionary element.

I'm renaming it to `elemSlownika`, matching its type and the name of the elements-of-dictionary collection. It is used in the declaration, the null check and the assignment, and I update all three. The lookup, the null guard and the property assignments stay exactly as they are. The name is local to this block, so nothing else needs to change. A test isn't strictly needed, but any existing test over this path should still pass without edits.